Database connection strings are written out as literals inside each controller method, including the credit billing, canteen price and food master, barcode label and NCKOT billing methods, and the same pattern repeats across many other controllers for the diet, crb_checklist, qms, revenue_details and HIS databases. Pointing the application at a different server or database today means hunting down and editing every copy. We want every connection to be resolved through one shared place, so the target can be adjusted centrally without touching each method, while each call still goes to the same database it goes to now.

In this controller, each data method builds its own MySqlConnection from an inline string that names the server, user and the diet database. The methods include Get_Credit_Billing_Details, Get_Particular_Credit_Billing_Details, Get_Credit_Billing_Details_for_Payment, the credit payment insert, Get_Food_Master_Details_for_Canteen, Get_Price_Details_for_Canteen, Get_Particular_Billing_Details, Get_Attender_Food_Details_for_Barcode_Label, and the method that calls the Insert_Billing_Details_for_NCKOT stored procedure. The same string is copied into every one of them, and the other controllers follow the same pattern with their own databases.

The underlying issue is that nothing sits between the literal and the driver. Changing a host or database means editing every method, and that is easy to get partly wrong. One controller already points a diet connection at a different host from the rest, which shows how these copies drift apart.

I plan to pass each existing literal through a single shared helper, CommonClass.getconnection, and hand its result to MySqlConnection. I am keeping the literal as the argument instead of swapping it for a bare config key. That way each call site still records which database it means, the edit stays mechanical and the same across the codebase, and if the helper returns the string unchanged, behaviour is identical. Moving everything to named config entries in one pass would touch far more code and risk pointing a method at the wrong database, all at once. Routing through the helper first lets the actual lookup or override logic change later in one place.

The helper has to accept every form these strings take. Some include a password and some do not. Some spell the password key in a different case. One is a verbatim string. One carries extra options such as Convert Zero Datetime=True. They span several databases and hosts. Whatever the helper does, it must never return null or an empty string, because the MySqlConnection constructor would then fail, or the later Open would. In this file, some connections are created before the try block and some inside it. The list-insert method builds one connection and reuses it inside a foreach. None of that structure changes: I am only changing how the string is produced, not connection lifetime or error handling.

This has to happen everywhere at once. The connection construction in the other controllers and in the OnlineModel namespace changes the same way, so CommonClass must be reachable from both namespaces. That probably means a using directive or a fully qualified reference where the namespaces differ, and it still needs a look. Some methods open two connections to different databases, and each one must go through the helper on its own.

Tests should pin down a few things. With no override configured, getconnection returns its input exactly, so every existing method reaches the same database as before. Given a configured mapping, it returns the mapped string. Strings with passwords, extra options or verbatim formatting come back in a form the MySQL driver still parses. A smoke check on a few controller methods, such as a credit billing read and the NCKOT stored-procedure call, would show that the wrapped connections still open and run their commands.